The reader library can't be built or tested without the external AlienSS1 assembly and a separate TelnetCom namespace. Its public reader-info interface is typed by AlienSS1.ComInterface. The serial and telnet connections each declare their own nested event delegate types, so the reader class has to spell out two parallel sets of delegates. I want nsVeldeRel to stand on its own, with one shared set of connection events and its own interface-type enum. That way a plain test project can reference it and exercise the notification and tag-list parsing directly.

Right now the reader class holds its telnet connection as TelnetCom.CTelnetCom. It wires events through delegate types nested inside each transport class. For serial that means CAlienComPort.ConnectDelegate, DisconnectDelegate, DataDelegate and MessageDelegate. For telnet it means TelnetCom.CTelnetCom.DataDelegate, MessageDelegate and DisconnectDelegate. The same handler names appear in every connect, reconnect and disconnect path, and each path repeats the fully qualified nested type. The reader-info interface still uses AlienSS1.ComInterface for InterfaceType, and its own doc comment says this assembly must reference AlienSS1 for the contract to build.

The cause is structural. The transports and the base connection class each carry private copies of what are really the same four event shapes. The enum that picks serial or TCP/IP lives in a foreign assembly. As long as that holds, anything that consumes nsVeldeRel, including a unit test project, drags AlienSS1 and the TelnetCom namespace along with it.

I'm going to declare the four connection delegates once, at namespace level in nsVeldeRel. The connection class that overrides the base class's events will then declare them as plain ConnectDelegate, DisconnectDelegate, MessageDelegate and DataDelegate. I'll move ComInterface into nsVeldeRel as well, and drop the AlienSS1 using from the interop file. In the reader class, the field becomes CTelnetCom and every subscription uses the shared delegate names.

There is an alternative: keep the nested delegates and add namespace aliases so the reader compiles without the old qualifiers. That only hides the duplication. It still leaves two incompatible DataDelegate types for handlers that are meant to look alike, so I'd rather have one type per event.

Unifying the types brings a few edge cases:
- The serial and telnet handlers must now match a single signature per event. The telnet side only ever subscribes to Data, Message and Disconnect, never Connected. I'll check that mTelnetCom_DataReceived and mSerialCom_DataReceived, and the two message and disconnect handlers, already agree. If the transports' nested delegates differed in parameters, I'd have to adapt a handler.
- Unsubscribing with a freshly constructed delegate works by target and method equality, not by type name. The existing detach-before-dispose logic keeps behaving the same.
- The disconnect path still falls into the telnet branch when the interface is serial but mSerialCom is null. That happens because the condition checks both. I'm not touching that condition here.

Other files have to follow, and some I still need to check. The AlienSS1-specific ComInterface references elsewhere need to point at nsVeldeRel. CAlienComPort and CTelnetCom themselves need to raise events of the shared delegate types and live in nsVeldeRel. The project file should probably lose its AlienSS1 reference. Any COM-visible consumers of IReaderInfo should get a look, because the InterfaceType type identity changes even if the values (Serial or TCPIP) stay the same.

The payoff is a test project that references only nsVeldeRel and drives AlienUtils directly. Those tests should cover several things:
- ParseNotification handles the text form with #-prefixed header lines and the XML form after a title line. It returns the tag count and fills ReaderName, Time and the TagList fields.
- ParseTagList handles both text and XML lists.
- Malformed input is rejected predictably:
  - A "Busy" list yields zero and a null array.
  - A non-numeric count throws FormatException.
  - Unbalanced XML surfaces an exception whose message mentions ParseXMLTagList.
  - A header-only notification yields zero with a null TagList.
  - A truncated XML notification throws an XmlException.